Stack Sorting always advances to the next level after each cart, however the child did. It also saves its level under the shared "CurrentLevel" key that Bumper Car uses, so the two games disturb each other's progress. The level should follow the child's results, and each game should keep its own saved level.

Today, when a cart finishes without the five-wrong-attempts path, the controller bumps dataManager.currentLevel by one, or wraps it to 0 once it reaches totalGameLevels. It then writes the level to PlayerPrefs "CurrentLevel" and fetches the next level's data. Accuracy never counts. The key is generic, so another game's saved level is picked up by CW_DataManager, which reads "CurrentLevel" on start. Instead, I feed each entry of letterResultArray (attempts, corrects, letter) into dataManager.calculateLevelResult. Then I let checkIfLevelDone decide the level and save it under "SS_CurrentLevel". The data manager's reads and its first-level write move to that key too.

I do this before the wrongAttempts branch, so the tally is recorded even when the game switches away. That means dropping the manual increment. The test should preset "CurrentLevel" to 2 to show Stack Sorting ignores it, then make one wrong drop. It should check that the CoreData_193 tally is saved, that the progression log line reports attempts 3, corrects 2, and that SS_CurrentLevel ends at 1 while CurrentLevel stays 2.